When a group's leader is killed but its object stays active, the group keeps that dead AI as leader, and members follow it. A dead or disabled leader should be replaced by a living, active member, or by none if no member qualifies.

Each refresh already drops non-hitable members from ActiveAIs, but the leader is only replaced when _leaderAI is missing or its gameObject is inactive. A killed leader that is not hitable but still active therefore keeps its role. Even when the condition fires, the comment warns that ChooseLeader returns early while _leader is still set, and the code never clears it. The old leader stays. ChooseLeader also only checks IsHitable, so it could promote a member whose object is disabled.

I'll add !_leaderAI.IsHitable to the trigger. Before calling ChooseLeader I'll reset Leader to null through the property, probably so anything tied to the setter updates too. I only do that when _leaderAI still exists; a destroyed leader probably needs a look. ChooseLeader should also require activeInHierarchy. The test should deal lethal damage to the leader and then assert that the new LeaderAI has positive health, or that there is no LeaderAI when the wolf was alone.